The stiffener orientation helper in the hull geometry code does not work against the current side and angle-mode enumerations: the port/starboard choice for vertical and horizontal webs and the angle normalisation use names that probably no longer fit. Orientations written to a stiffener's web and flange angles should read back as the same orientation, on either side.

When the web angle is almost vertical (sine beyond ±0.999) or almost horizontal (cosine beyond ±0.999), the helper picks a Left or Right orientation from `stiffener.Side`. Today it compares against `MEnumSegmentSide.Port`. That member probably does not exist in the enumeration, or does not mean the left side there. Elsewhere the panel angle is converted to degrees and normalised with `MUtil.uniqueAngle(MEnumAngMode.M180, …)`, and then the code checks `ang > 180`. If M180 folds angles into a range centred on zero, that check can never be true. The later branch clearly expects a full 0–360 range. I will compare against `MEnumSegmentSide.MLeft`, which names the left side directly, and normalise with `MEnumAngMode.DEGREES`. I am assuming that mode gives the 0–360 range, and I still need to confirm that in MUtil. I am not clamping or adjusting the angle locally, because that would duplicate what uniqueAngle already exists to do.

Tests should cover several things. Each of LeftLF, LeftRF, RightLF and RightRF should survive a write to an MStiffener and a read back. LeftRF should give a web angle of π/2 and a flange angle of 2π. SetFlangeForeward and SetFlangeAftward should mirror each other. For HorizontalLeftLF, the web should sit at 180° and the absolute web angle should flip with the plate direction.